The QueryJoinRevision navigation still filters deleted joins with the old Modeling.Enums.RevisionKinds.Deleted value. Across the revision classes, RevisionKind is now the framework's EntityRevisionKind. This file is out of step with its siblings and probably no longer compiles against that type. The joins returned for a revision point should still omit deleted ones, and the check should be written against the same revision-kind type the rest of the revision code uses.

In this file, both the property getter and the method that takes an explicit contextRevisionPointId fetch joins through RevisionQueryService.GetOwnerMappingRelationshipRevisions. Each one drops entries whose RevisionKind equals Modeling.Enums.RevisionKinds.Deleted, stamps the remaining joins with the context revision point, and returns them. The other revision classes compare q.RevisionKind directly against global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete, and they are dropping their (RevisionKind) casts. That suggests the property now carries the framework enum. If so, comparing it to the old Modeling enum is a type mismatch.

I'll switch both filters to EntityRevisionKind.Delete, fully qualified with global:: so it matches the sibling files and avoids any clash with a local RevisionKind name. I won't add a cast back to the old enum. That would keep the two kinds tied together by underlying value, and the rest of the code is clearly moving away from that. The getter and the method need the same edit, or they would disagree about what counts as deleted. It's still worth checking that Delete is the only kind to exclude and that no other kind used to map onto Deleted. I should also check whether anything else in this project still references Modeling.Enums.RevisionKinds. A test should load a join whose latest revision at a point is a delete and confirm it is absent from both the getter and the method. Surviving joins should be returned carrying the requested ContextRevisionPointId.